The local variable in `PlayerCardScore` that accumulates a player's scores is called `num`, with only a vague "判断" comment beside it. The comments around it already speak of a "total", and the value is what gets compared with `oldScore` and saved into it. Anyone maintaining the score display has to work out from the loops what `num` means. Please give it a name that says what it holds, so that the code reads the same way the comments do. Displayed scores and times must not change in any way.

`PlayerCardScore` declares a float `num` at 0. For the given `playerIndex` (0 to 4), it loops over the matching list from `GameHelp.MultiPlayScore1` through `MultiPlayScore5` and adds each entry into `num`. After that, one branch puts `RunTimer(num-oldScore)` into the player card's "score" `UILabel`. The other branch puts `num.ToString()` there. The method then saves `num` in `oldScore` and the index in `oldPlayerIndex`. If the player index is different from the previous call, the earlier code restarts the difference from zero. The comments describe the value as a total, and the worked example says scores [12.5, 25] "gives a total of 37.5". So the variable is a running sum, but its name hides that.

I'm going to rename it to `total`. That matches the word the comments already use, so the example in the comment and the code line up. I considered restructuring the five nearly identical loops, for example by picking the list by index first. That would change more than the request asks for, and it could change behaviour if the index falls outside 0–4. The rename touches only the declaration, the five accumulation lines, the two label assignments, and the `oldScore` assignment. The variable is local, so nothing outside this method refers to it, and no other file needs to change.

Behaviour must stay exactly the same. An out-of-range index still leaves the total at 0. Switching player still restarts the difference from 0. A test could pin down the example in the comment: call it for one player with [12.5] and the label shows 12.5 seconds. Call it again for the same player with [12.5, 25] and the label shows 25. Then call it for a different player and check that the difference starts from zero.